In the donut card's drag-end handler, the local boolean that decides whether to request the donut's removal has a meaningless name, `flag`. Give it a name that says what it means, so the drop outcome reads clearly. Behaviour must stay exactly the same.

OnDragEnd in MainDialogDonutCard first turns raycasts back on. It then sets a boolean `flag` to true. If the pointer's current raycast hit an object with a ThreeModeDropTarget component, it clears `flag` and reparents the card into that target's ContentTransform. After that, the main dialog drop target is always deactivated, and RemoveDonut is called only while `flag` is still true. So the variable really means "withdraw the donut", but a reader has to trace the branches to learn that. I'll rename it to `withdraw`.

This is a pure rename. The initial value, the condition, the order of deactivation before removal, and the reparenting stay the same. The no-hit case still counts as a withdrawal. The officer and SWAT cards have the same pattern and get the same name, so the three handlers read alike. No new tests are needed. Existing drag-drop behaviour, where a drop on nothing or on a non-three-mode object calls RemoveDonut, should still hold.